In wave 1 the ducks do not behave as they should. They should keep flying inside the screen boundaries, with exactly three in the air at a time. Shooting a duck should not change that count for long: a replacement should arrive so the wave keeps its pace.

The test suite covers wave 0, where the wave ends when time runs out or an enemy is shot. Nothing pins down wave 1 and its ducks. Ducks can apparently drift outside the play area, stop moving, or leave the flock short after a hit. I want a play test that starts wave 1 and runs the engine long enough for the flock to form. It then finds the objects tagged "Duck" and expects exactly three. After another short run, each duck's x position must have changed and must still lie between BoundryPosition.instance's minX and maxX. Finally it shoots one duck, runs a few more seconds, and expects three ducks again.

I compare x positions per index, which assumes the array from FindGameObjectsWithTag keeps the same objects in the same order. That holds because I read positions from the same array both times. Separately, the menu test's SoundManagerFire helper really starts a wave and shoots the player, so I am renaming it StartWaveAndShoot to say what it does.